The three reward cells' protos (top, middle and bottom) can only be reached from inside the control today. Outside code, such as the page or view model that hosts the control, cannot read or assign them. That prevents it from supplying or inspecting which reward each cell shows. They should be usable from outside.

Right now ProtoForTopCell, ProtoForMidCell and ProtoForBottomCell are private CLR wrappers. Each one gets and sets through GetValue and SetValue on its own registered dependency property. The animation flags next to them, such as MidCellIsAnimating and BottomCellIsAnimating, are already public. Only the protos are hidden, so a host can't hand the control the GiveRewardProto for each slot. It can't read back what a slot currently holds either.

The smallest fix is to make the three wrappers public and leave the getter and setter bodies as they are. Values will still flow through the dependency properties, so any property-changed callbacks on them should keep firing. Those callbacks probably drive the cell display and still need a look. XAML bindings target the dependency property itself, so they are probably unaffected by the wrapper's visibility. Callers that now set these from outside still need checking. A test should set each proto from outside and confirm the matching cell reads it back.